The game window opens, but nothing plays. The stage timers fire without driving their stages, and the GAME START items for stages three to five do nothing when clicked. The option menus and the arrow and fire keys have no effect either. Each stage should run its own loop with its own background scrolling, so that all five stages can be played.

Timer1_Tick and tmrMain3_Tick are ordinary private subs with no Handles clause, so no Tick event ever reaches them. The other stage handlers, the GAME START items and the option menus have the same gap, and there is no key-down handler. Timer1_Tick is written for the stage drawn with background 4 and back3. It sets Back_No to 4 before DisplayImage, because the tick handlers all share that field. The stage with background 5 and back4 has no tick of its own. It runs the same eight Val36 fire moves and the same boss entrance with bees 7 and 8, so I am letting one handler serve both tmrMain4 and tmrMain5 instead of copying a few hundred lines. I tell them apart with the sender: Back_No becomes 5 when the sender is tmrMain5. After that, back3 or back4 scrolls according to Back_No. Back_No still has to be set before DisplayImage on every tick.

tmrMain3_Tick gets its Handles clause too. In the other files, tmrMain1, tmrMain2, the menu items and KeyDown need the same wiring. A test should click each GAME START item and check the following. Only that item's timer is enabled. After ticking that timer, Back_No equals the stage number. The pixels drawn match that stage's background and boss. The escort orbit matches the rate for that Back_No.